The split-extension code can find where two curves meet, but it cannot find where a split line first really meets a whole set of contour curves. It needs the real meeting point nearest a chosen point, or nearest the line's start, so a split line can be ended at the contour.

The geometry helpers in LanmeNo.Geometry already give the real intersection points of a line with one curve (GetIntersectPointsReal). There is also a helper for the first point two curves share other than a known joint. Nothing handles a line against a list of curves. The panel-splitting work needs that: a line cast from a point on the contour should stop where it first hits the contour again. I am adding FindIntersectionReal. It gathers the real hits over all the curves and orders them by distance from nearestTo, or from line.Origin when none is given, and returns the closest.

The starting point usually lies on a curve, so without care the line would "hit" itself there at distance zero. For that reason I leave out any hit equal to nearestTo, using IsTwoPointsEqualByDoubleComparison. A null line or a null curve list returns null, and so does a line that meets nothing. A test should check each of these:
- the nearest hit beats a farther one,
- the start point is skipped,
- with no nearestTo, the hits are measured from the origin,
- null is returned when there are no hits.